A download state that was written out as XML does not read back correctly. Deserializing EntitlementState should restore the UI state and the transferred and total byte counts from the element's state, trnsf and total attributes. Today that round trip fails, so saved progress cannot be restored.

In the ReadXml path of EntitlementState, after reader.Read() succeeds the code calls ReadStartElement("EntitlementState") first and only then reads the state, trnsf and total attributes. ReadStartElement moves the reader past the start tag, so GetAttribute no longer looks at the EntitlementState element. It probably returns null, and then Enum.Parse and UInt64.Parse throw. The existing comment says that GetAttribute is not reading the EntitlementState element once ReadStartElement has moved past the start tag, and that order is the mistake. The fix is to read all three attributes while the reader is still on the start tag and call ReadStartElement only afterwards, followed by the existing ReadEndElement.

I am only reordering the calls. I am not reading attributes by position and I am not using MoveToAttribute, because ReadStartElement already validates the element name. The comment needs to be corrected to match the new order. A test should serialize an EntitlementState with XmlSerializer into a StringWriter, deserialize it again, and assert that State, BytesTransferred and BytesTotal all survive the round trip. I should also check that reader.Read() actually leaves the reader on the EntitlementState start tag in the serializer's call path.